The tags page sometimes opens with the "all my tags" list empty or missing, and can fail when it hands that list to the tag editors. The cause is that the "tags loaded" notification can fire before all seven tag lists for a song have arrived. It should fire only once every list, including the user's full tag list, is available. That way the page always gets complete data.

BeginGetTags sends seven asynchronous requests that all fill one Tags object, and each callback calls checkAndFireTags. That check tests only six lists: the three top-tag lists and the user's artist, album and track tags. UserTagsAll is left out. Its own comment admits the event can fire before UserTagsAll is set, so the tags page may receive a null list and pass it to an editor. I'll add UserTagsAll != null to the condition so the event waits for all seven, and update the summary comment to match. Once UserTagsAll is part of the check, the event fires only from the callback that happens to complete last. Since the order varies, that can be any of them.

While in the response callbacks, I see one that calls request.GetResponse() inside an async callback rather than EndGetResponse(result). That bypasses the pending async operation, so I'll switch it to EndGetResponse. Next to this, the editor initialises tagList_All to an empty list so it never holds null. It probably still needs a look whether a failed request leaves a list null, because then the event would never fire at all. A test should complete the seven requests in varied orders and assert that the event fires exactly once, only after UserTagsAll is set.